When a message box answer callback opens another message box, for example a "Terminer l'activité ?" confirmation followed by an "Activité terminée" notice, the second box disappears at once. The follow-up box should stay visible with its own buttons.

In OnClickButton the popup stops typing, calls Hide(), and then invokes _onClickEvent with the result. After that it sets the notification button's visibility and calls uiTopUIs.Hide(). The doc comment says the callback runs after Hide so it can open another box. But the top UI container is hidden only after the callback returns. So when the callback calls ShowMessageBox again, that new box is probably shown inside a top UI that is hidden right afterwards. The box's own gameObject may stay active, but the user sees nothing.

The fix is to invoke the callback last, after the notification button update and uiTopUIs.Hide(). Suppressing the container hide when a new box is open would need extra state. Reordering is simpler, and the callback's work is then never undone by cleanup. I also reword the comment to say the callback runs after the top UI is hidden.

The test confirms with "_yes" and opens an OK box from the callback. It then asserts that the box and tablet.topUIs are active, "_ok" is shown, and "_yes" is hidden.